Callers of the daily-availability ledger must pass every argument to CloseDayAsync and ReopenDayAsync, even when there is no close kind, no next day to open, no recount or no cancellation token. Allowing these to be left out would make these calls shorter and consistent with other helpers.

Today CloseDayAsync takes closeKind, openFor and ct as required parameters, and ReopenDayAsync requires recountTo and ct. Every call has to write out null or a token even when it only closes a day without reopening one, or reopens without a recount. Related helpers such as DailyAvailabilityQueries.RowsAsync and StoreDirectory.ResolveAsync are getting the same treatment, so the ledger should match. I'm giving closeKind, openFor and recountTo a default of null and ct a default of default. That fits because they are already nullable and the methods already have to handle a null value.

The behaviour of each method does not change. Only the call sites get shorter. I'm keeping the parameter order so that existing positional calls still compile and still bind the same way. One risk is that an overload with a matching shorter signature would make a call ambiguous, so that needs a check across the project. A test should show that a close with no openFor leaves no day open, and that a reopen with no recountTo keeps the remaining quantity as it was.